When RakenAr has a value but contains no '-', filling in this form fails: only the part before a dash is expected to exist, so the second half is missing. The form should still populate 182000007 from the whole value and leave 182000008 unchanged, rather than breaking.

Right now, whenever WinSkattMain.Instance.AppData.RakenAr is non-empty, the code splits it on '-' and writes arPnr[0] to field 182000007 and arPnr[1] to 182000008. If the string has no dash, Split returns a single-element array, so indexing arPnr[1] throws an index-out-of-range exception and the form setup stops. The existing comment already covers the empty case (both fields keep their values) but says nothing about a value without a dash.

The smallest fix is to guard the second SetField on arPnr.Length > 1. The first element always exists, so 182000007 still gets the whole string. I prefer this over validating or rejecting RakenAr, because the form should degrade quietly and leave 182000008 as it was. It also matches how the empty case already leaves fields alone. Extra dashes still only use the first two parts. I'll update the comment too. A test should cover a value with a dash, one without, and an empty value.